The person-selection data sets can only build the "selected persons" table from the rows chosen in a grid. Callers who already know the registration numbers (nrEwid) of the persons they want cannot get that table without a grid. They need a way to fill it from a list of numbers, keeping the order in which the numbers are given. This should work the same way in every data set that offers the selection interface.

Today WyborOsobPomoc has a helper that copies the rows selected in an InfraFlexGrid into the XKOPWybraneOsoby table. WYBOROSOBXKOPDataSet exposes only that grid form through WybraneOsoby(grid). For a caller who holds a set of numbers, I want a companion helper that clears the target table and then walks the numbers in the given order. For each number it finds the source row with ZnajdzNrEwid and copies it with Przepisz into a new row. At the end it calls AcceptChanges, the same way the grid version does. A number with no matching row is skipped rather than raising an error, so the result can be shorter than the input.

On the data set I'll add a params int[] overload of WybraneOsoby that reads from XKOP and returns XKOPWybraneOsoby, mirroring the grid overload. The new OPERWOS and OKPEWOS data sets implement the same pair, so the overload probably belongs on the IWYBOROSOBDataSet interface too, which still needs a look. Tests should check the order of the result, that unknown numbers are skipped, that earlier contents are cleared, and that no rows are left marked as changed.